The node kinds are called Probability and Payoff in places, while the rest of the add-in speaks of chance and terminal nodes. The naming should read Chance and Terminal throughout, so the code matches the decision-tree vocabulary users see. Node-name colours on the sheet must not change.

Today NodeNameTextColor in CellWriter maps NodeType.Decision, NodeType.Probability and NodeType.Payoff to three fixed RGB colours. Every other kind falls to black. The node kind enum is probably being renamed elsewhere so that its members read Chance and Terminal. Newer code such as CalcInputMap already talks about terminals, for example MC_V_{terminal} for a terminal's payoff. Once the enum members change, this switch has to follow. I'd rather rename the arms than keep old aliases on the enum, because aliases would leave two names for one kind and keep the confusion going.

Only the arm labels and the summary comment change. Chance keeps (153, 60, 29), Terminal keeps (24, 95, 165), Decision and the black default stay as they are, so rendered sheets look the same. I still need to check other switches and string lookups keyed on the old names. A test should pin each node kind to its exact colour, and any other kind to black.